Location and Transition scenes that set an AudioDelay play their sound almost at once, not after the intended delay. AudioDelay is authored in seconds, so a one-second delay should hold the clip back by about a second. Audio timing then matches the animation.

Right now both Location and Transition set the clip and call pAudioSource.Play((ulong)pAnimContainer.AudioDelay). AudioSource.Play takes its delay argument in samples, not seconds. A value of 1f therefore becomes a one-sample delay, which is inaudible. The existing comment already notes that the fraction is dropped by the cast, so something like 0.5 becomes 0 and there is no delay at all. The fix is to convert seconds to samples before casting, by multiplying by 44100. That assumes a 44.1 kHz rate. A rate read from the clip would be more exact, but the fixed rate keeps both call sites identical and simple.

Doing the multiplication before the cast means fractional seconds survive. The same change is needed in both Location and Transition, since the call is duplicated. A test should call PlayAudio on both with AudioDelay set to 1f. It should wait past the delay and then assert that each source is playing.